GetCurrentModeGA builds the mode label sent to analytics, but its working string is named `text`, which says nothing about what it holds. The local should get a descriptive name so the method is easier to follow. The returned labels must not change.

GetCurrentModeGA starts from quickStartPlayMode and appends an id with an underscore. When a mix id applies, it appends quickStartMixId. Otherwise it appends quickStartRoomId, reduced to its ten-thousands part when the id is above 9999. Every step reassigns one local called `text`, so a reader has to trace the whole method to learn that it is the analytics mode label. I am renaming it to gaMode to match the method name and its "GA" purpose.

I could also fold the branches into early returns or a single expression. I am leaving the structure and the format strings alone so the change is purely a rename with no risk to the output. The boundary stays where it is: 9999 is kept whole and 10000 becomes "_1". The variable is local, so no callers are affected. A test should pin the existing outputs: "bomb" with room 30012 gives "bomb_3", room 12 gives "bomb_12", a room id exactly at 9999 is left whole, and a case where the mix id takes precedence.